The finalizer of the Facebook native ad cache entry runs on the GC finalizer thread at an unpredictable time. From there it calls straight into scene objects: it removes the cached icon and cover textures from the web texture cache manager and disposes the native ad. Unity scene objects and Unity APIs expect to be touched from the main thread, so this can misbehave or crash. The cleanup should still happen, but on the thread that created the entry.

Right now the destructor checks iconTexture and coverTexture and asks SceneSingleton<WebTextureCacheManager>.Instance to remove each one. Then it calls nativeAd.Dispose(). All of this runs on whatever thread the GC finalizer uses. That is the problem, since the singleton lookup and the texture removal touch Unity objects off the main thread. I don't want to drop the cleanup, because that would leak the cached textures and the ad. Adding an explicit Dispose method and making callers use it would be cleaner, but it means changing every caller. So I'll keep the finalizer and change where the work runs.

I'll capture SynchronizationContext.Current in a readonly field when the instance is constructed. I'll move the existing cleanup body, unchanged, into a SendOrPostCallback, and in the finalizer post that callback to the captured context. Unity's main thread has a synchronization context, so entries created there will run their cleanup on the main thread. That is probably where these entries are created, but I still need to check. If the entry was created where Current is null, I'll run the callback inline as before, which is no worse than today. The lambda captures this, which keeps the object's fields reachable until the callback runs, and that is fine.

A test should check that the removal and the Dispose call happen on the creating thread after a forced collection. It should also check that entries created with no context still clean up inline.